The picture class's internal overrides are defined twice. Clone, Resolve, the XML serialization hooks (BeforeWriteXml, AfterReadXml, OnSaveXml, OnLoadXml, PrepareChildItemsForSerialize) and Dispose each appear here and again in the class's other copy (048/049), where they carry c_ names. With both sets compiled, the duplicate definitions get in the way of a clean build. The wanted result is one live definition per member, the c_-named one in the other copy, so the class builds and behaves as before. The body and textbox classes need the same cleanup.

Today this file compiles a full set of internal overrides for the picture class. Clone copies the picture and sets `resolved` on the copy. Resolve passes the document down to `textBoxBody`. BeforeWriteXml and AfterReadXml handle serialization state, including reading "IsHeader". OnSaveXml adds `_imageBytes` compressed under "image". OnLoadXml reads them back, and PrepareChildItemsForSerialize registers "character-format" and "shape-format". Dispose is already inside a `WORD_DUPLICATE` block whose comment says the other copy (048/049) keeps it. The rest are still compiled, even though the same members also stand in that other copy under c_ names. The name form is unclear, but the guard comments treat those versions as the ones to keep.

The cause is two definitions of one member in a single class. I want exactly one active. The file already has a convention for this: wrap the redundant member in `#if WORD_DUPLICATE` with a comment naming the kept copy. I am following that convention instead of deleting the bodies. Leaving them excluded but readable keeps them available for comparison against the c_ versions, and I can restore them by defining one symbol. Renaming these copies would be the wrong fix, because the other copy is the one being kept. Each guard gets a comment saying the kept version is "under its c_ name", so a reader knows where to look.

Dispose is a small edge case. It will end up inside two nested `WORD_DUPLICATE` blocks, the old one and the new one. The test is the same symbol both times, so the nesting changes nothing, but each `#endif` has to pair up correctly. Another edge case is that the `///` doc comments sit above the `#if`. When the symbol is undefined, those comments are left without a member to document. That probably produces a misplaced-XML-comment warning if documentation output is on, which I should check. The reverse also matters: if anyone ever defines `WORD_DUPLICATE`, both copies come back and the build breaks again. The symbol has to stay undefined.

The same treatment applies to the matching members elsewhere. In the body class that means clone, setDocument and writeXContent. In the textbox class it means InternalClone, CloneNodeCore, AttachToParagraph (also double-guarded), Detach, Dispose, Write2 and CreateFormatObjectList. I still need to confirm that each c_-named member in the kept copy really overrides the same base member with the same behaviour. If one is missing or differs, excluding this copy would silently drop logic. Examples are `pic.resolved = true`, the compressed "image" entry, and the fact that the textbox's Detach does not call the base.

A test should pin down that the project builds without `WORD_DUPLICATE` defined. It should also check that picture behaviour survives through the kept copy. A cloned picture should come back resolved. Saving and loading should round-trip the image bytes and the header flag. Resolving a picture that has a textbox body should reach that body. Disposing should clear `textBoxBody`.